The Google device sync code refers to the query that decides which assets may push changes back to Google only by the bare number 95, in five separate places. A reader cannot tell what that number means, and if the query is ever renumbered each copy has to be found and changed by hand, with a real risk of missing one. I want every one of those lookups to use a single, clearly named reference to the "assets allowed to update Google" query. Sync behaviour should not change at all.

Today five places in this class look up the saved query with id 95 on the assets project. UpdateOUOfDeviceInGoogleIfAllowed uses it to check one asset with InQuery. The block that gathers recently modified assets from this import rule clones its ConditionExpressions and appends them in parentheses. The lost-device path does the same for assets in Lost status. The branch guarded by checkAssetIsInAllowedQuery checks a single record. The ISYNC custom-field sync starts from a clone of the query's conditions and then adds the integration source and updated-date filters. All of these rely on the same meaning, "assets allowed to update Google", but nothing in the code says so.

The problem is readability and drift, not wrong behaviour. The number is repeated five times and never explained, so a reader has to know from memory what query 95 is. If the id changes, or someone copies one of these blocks for a new sync path, any copy that is missed quietly filters on the wrong query. The fix I want is to point every call at the named Query.ASSETS_ALLOWED_TO_UPDATE_GOOGLE. Since nothing else needs editing, that constant probably already exists on the Query type. I still need to confirm that it is declared there and that its value is exactly 95. Otherwise the change would alter which assets are filtered.

I considered a private constant in this class, or a small helper that returns the query object. A private constant would hide the meaning from other code that may use the same query. A helper would change how the query is fetched and is more than this cleanup needs. Using the shared named constant keeps every call site as it is now, Queries.Get on the record's or project's Queries, and only swaps the argument.

The edge cases stay exactly as they are. If the query is missing from a project, Get presumably returns null or throws. The three places that reach into ConditionExpressions would then fail just as they do now, and InQuery would get the same argument as before. I am not adding a null check, because that would change behaviour in a change meant to be purely a rename. The lost-device block keeps its local variable name conddAllowUpdateOU, typo included, so nothing outside the query argument moves. I should also search the rest of the project for other literal Get(95) calls on the assets project that deserve the same treatment.

A test should pin down that the constant equals 95, so that a later edit to it is caught. It should also show that one of the condition-building paths, such as the lost-device selection, returns the same record IDs as before for a fixture project. Where practical, it should check that UpdateOUOfDeviceInGoogleIfAllowed still refuses to update a device whose asset is not in the query.